Nothing covers the village's quest path today. A player in the Village should see the elder's quest mark, open his talk, and read it to its end: the request, then the 500-gold reward. Only at the end can they accept, and accepting should take them to the BattleZone as a quest battle. That flow needs an end-to-end check so regressions in the NPC talk or the quest hand-off show up.

QuestsTests already drives the quest UI through ServerFixture and checks labels under fixed UI paths. It has no test for an NPC-given quest started from the Village. The flow runs through UINpcQuest's mark under UI/Village/Quests/1, then UITalk, then the battle load. For the test to run headlessly, the Village scene has to bring up the objects the talk depends on. In the PlayerStart scene table, Village keeps only InfoValue and 3DUI, so I extend it with Npcs/Npc_Name_1 and the Main Camera's CameraEventVillage and Animation. The camera probably moves to the NPC when the talk opens. I keep the real scene objects rather than stubbing UITalk, so the test exercises the actual camera event.

The test needs to pin down several things. The talk's Title reads "Elder" and the first Subject is the opening line. YesBtn is disabled until NextBtn reaches the last page. The last page shows "500" under gold/Result. Pressing YesBtn loads BattleZone in Battle game mode with Managers.I.Battle.IsQuest true. I give the scene change a longer Until timeout of 60 seconds, and I add one Engine.Frame after the talk activates so its labels fill in before I read them. Every Until assertion carries Engine.LastException so a failure explains itself.